In the micro-break test of HealthMonitoringTests, the check that exactly one popup window is open is a separate, hand-written predicate over the app's windows, and it fails without saying which windows were open. I want that check to share the existing popup lookup and report clearer failures.

Right now PopupPage takes the windows from IApplication, keeps those of type Window, picks each Page, and calls SingleOrDefault for any page that is not a Shell. When two popups are open, SingleOrDefault throws an InvalidOperationException. That exception says nothing useful about the popups. To avoid it, the micro-break test first runs its own Assert.Single over the windows, casting each to Window and checking that its Page is not Shell. Then it calls Assert.IsType on PopupPage. The same filter is written twice in slightly different forms, and the cast there could fail where OfType in PopupPage would simply skip the entry.

I'll pull the filtering into a PopupPages sequence and rebuild PopupPage on top of it with SingleOrDefault, so existing callers such as Assert.Null(PopupPage) behave as before. The test can then wrap it as Assert.IsType<MicroBreakPopupPage>(Assert.Single(PopupPages)). That one statement checks both the count and the type, and xunit's failure message reports the count and contents.